The certificate-loading API uses unclear member and type names. The chain on a loaded certificate is reached through a meaningless property, which makes the startup logging, the tunnel setup and the tests hard to read and maintain. Readable, descriptive names are wanted, with behaviour unchanged.

At startup the loop over the configuration logs the subject of each tunnel's server certificate (inbound encrypted) and client certificate (outbound encrypted). It reaches the leaf through `d.ServerCertificate.gxkyf.LeafCertificate`. `gxkyf` is the certificate chain on the loaded-certificate type, but nothing in the name says so. The same unclear naming runs through the loader API: location parsing, load options and the load exception. So every caller reads poorly.

I'm renaming the chain property to `Chain` rather than adding a readable alias beside it, so there is one name to maintain. That means every use has to move together, not just this file. The logging here, the session code that picks the server chain and the client chain for the certificate context, and the console app's null check and validation call all need updating. The tests also use the parser, options, loader and exception, so they follow the new names too. Behaviour should stay identical: the `is not null` guards and the log text are untouched. The existing certificate tests should keep pinning parsing results (kind, file path, key path, password), error codes and load failures under the new names. Other unclear helpers in the console app probably still need a separate look.